The C-type tank control names the shared plugin interface and the selection-changed message by a partial `Commons.Plugin...` path. C# resolves that path against the control's enclosing namespaces, so a nearer `Commons` namespace could capture it. The control should always bind to the `GALDALOR.Commons.Plugin` types.

Inside `GALDALOR.Nauticus.Hull.CTypeTankCalculationPlugin.UserControls`, C# looks up `Commons.Plugin.Interfaces.IUserControl` and `Commons.Plugin.Messages.SelectionChanged` by walking outward through the enclosing namespaces. Today it probably finds `GALDALOR.Commons`. If any `Commons` namespace exists or is added at a nearer level, such as under `GALDALOR.Nauticus` or `GALDALOR.Nauticus.Hull`, the lookup stops there. The build then breaks, or the control stops implementing the interface the host looks for. The plugins being added in the same change set already name these from `GALDALOR`, through `using GALDALOR.Commons.Plugin...` directives, so this control should do the same.

I am writing the full `GALDALOR.` prefix in place rather than adding a `using` directive. A `using` directive would let the parameter type read as a bare `SelectionChanged`, the same name as the method that receives it, which reads poorly. A `global::` alias would also work but is noisier than this codebase's style. Other files in this plugin probably use the same partial path and need the same check. A test should confirm that the plugin compiles, that the host still treats `CTypeTankControl` as an `IUserControl`, and that selection messages still reach `SelectionChanged`.